In the clans tournaments machine widget, showing the "event has ended" tooltip more than once stacks up duplicate listeners for the tooltip's hide event. Each hide then raises the hide-animation-ended notification several times, so the presenter runs its widget-removal logic repeatedly. One hide should produce exactly one notification, however often the tooltip is shown.

Today the method that swaps the tooltip texts to the "event has ended / better luck" strings and calls ShowMachineWidgetNotification also adds a new EventFilterByEventName for "tooltipHideEvent" to _widgetTooltip.EventFilters every time it runs. Nothing ever removes those filters. So after N calls there are N listeners, and a single "tooltipHideEvent" fires HideTooltipAnimationEnded N times. The presenter uses that event to remove the widget, so repeated removal is the likely symptom.

I'll add a private bool _hideTooltipFilterAdded to the view and return before the EventFilters.Add call once it is set. The text update and ShowMachineWidgetNotification stay above the guard, so every call still refreshes the texts and shows the notification. I prefer the flag to removing and re-adding the filter because I don't need to keep a reference to the filter and the listener doesn't change between calls. I'll also update the comment, since it currently describes the duplicate adds. A test should call the method twice, trigger "tooltipHideEvent" once, and check that HideTooltipAnimationEnded is raised exactly once. It should also check that the texts are updated on the second call as well.